In the JavaScript combiner, the local variable that holds the root file's contents is called `starterFile`, while the command-line option is `RootFile`. The naming is inconsistent, and the variable holds text, not a file. It should be renamed so the code reads clearly and consistently. Behaviour should stay the same.

The entry point parses options and reads `options.RootFile` into a string named `starterFile`. It appends that string to `output`, then runs `Regex.Matches` against it with `regexDependenciesPattern`. For each match it appends the referenced file, resolved relative to the root file's directory. The name `starterFile` is misleading in two ways. It uses a different term from the `RootFile` option it comes from, and it suggests a file or path when it actually holds the file's text. I'll rename it to `rootFileText` so it ties directly to `RootFile` and says what the value is.

This is a pure rename within one method, so only the declaration and its two uses need updating: the `AppendLine` call and the `Regex.Matches` call. Nothing else changes. The dependency loop still combines paths with `Path.GetDirectoryName(options.RootFile)`. Any existing test should still see the same combined output for a given root file, with the root text first and then each dependency in match order.